In a multi-page file, paging with the previous and next buttons changes the picture on screen, but saving and the filters still act on the page that was loaded first, not the page the user is looking at. Deleting a page has a similar gap: the page leaves the list, but the display and the "current in total" counter are not refreshed to match. The page shown, the counter, and the page that save and filters work on should always agree, including after deleting the last page. Otherwise users edit or save a page they are not looking at.

When a file loads, the first frame goes into `pictureBoxEx2.Image` and the counter is set to "1 in N". `bmp` is not set from `listBox1.Items[0]` there, and the previous and next handlers change only `pictureBoxEx2.Image` and `toolStripTextBox1.Text` as `curcounter` moves. The save and filter code probably works on `bmp`, so it keeps using whatever was last assigned to it rather than the displayed frame. The fix is to assign `bmp` from the same list entry wherever the displayed image is set: at load, and in both navigation handlers.

Both delete paths, the menu item and `DelPicStripButton5`, call `listBox1.Items.RemoveAt(curcounter)` and then open the save dialog, with no display update. After the removal, `curcounter` points at the page that followed the deleted one, unless the deleted page was the last. In that case `curcounter` equals the new `Items.Count` and is out of range, so it has to step back by one, but only when it is above zero. If the list is now empty, nothing can be indexed, so the refresh of image, `bmp` and counter runs only when pages remain. I do this straight after the removal and before the dialog, because cancelling the dialog still leaves the page removed from the list. The view should reflect that either way.

I could reuse the next or previous handlers for the refresh, but they move `curcounter` and check their own bounds, which does not fit the state after a removal. The code already repeats the same two assignments in each handler, so I follow that pattern in both delete paths rather than restructuring. A shared helper would be tidier, but it is a larger change than this needs.

Tests should open a three-page file, step to page two, save, and check that the saved pixel is the second page's colour. They should also apply grayscale and check the shown result changed accordingly. For deletion, removing the first page should leave "1 in 2" with the old second page shown. Deleting from the last page should give "2 in 2" with the middle page shown. A further delete down to one page should read "1 in 1", with `bmp` holding the remaining page.